The geography class in modGeografia is an empty shell, so the address screens cannot fill their cascading country, province and locality combos. It should supply the list of countries, the provinces of a chosen country and the localities of a chosen province.

Right now ClsGeografia has no body at all: it does not inherit ClsMain and offers nothing to read. The address combos need one list per level, with each list narrowed by the id picked at the level above. The entity types already appear to have loaders for this: pais.FillList, provincia.FillListByPais and localidad.FillListByProvincia. So I want thin wrappers around those loaders, not new SQL written in this class. I make the class inherit ClsMain so it matches the other Cls* helpers that are being filled in alongside it.

Each wrapper takes an optional MySqlConnection that defaults to Nothing and passes it straight through. That way a caller who already holds a connection can reuse it, and other callers can leave it out. I should still check how the loaders handle a Nothing connection. The xml comments say provinces and localities come back by name, so that ordering probably comes from the loaders, and I need to confirm it. A test should pin down that a country's id returns only that country's provinces and that an id of 0 gives an empty list.